The pickup zone is not set up properly when the level is built. Its trigger area and size come out wrong, so parking in the zone is unreliable. The pickup zone should be created like the other trigger zones, so that parking there works as expected.

Right now the pickup zone is made with the generic Make at x 40 (with 1 and 0 as the other arguments). Later in setup, a collider is added to it by calling AddComponent<Collider>() and chaining .transform.localScale to 8, 4, 8. Collider is an abstract Unity base type, so that call probably gives back no usable component. The chained transform access would then probably fail before ParkHere and the pickup canvas are attached. Even if it worked, it would scale the whole object, not only a trigger volume.

The file already has a Zone helper that builds a zone from a name and an x position. I want to create the pickup through Zone("Pickup zone", 40) and drop the separate collider-and-scale line, so the zone gets whatever concrete trigger setup Zone provides. I still need to check that Zone places the object at a sensible height, since Make used 1 for that position, and that its size roughly matches the old 8×4×8 area. Nothing else needs changing: army.parkingArea and ParkHere still reference pickup. A test should check that level setup finishes without an exception, that pickup has a working trigger collider, and that a truck entering it drives the ParkHere timer slider.